The Android platform code has small readability problems. Examples are redundant local variables that only copy a value, a raw numeric SDK level check, a hard-coded resource ID where a generated resource name exists, a typo in a lambda parameter name, and repeated calls that fetch the same object twice. The goal is a cleanup pass that makes the code clearer and less brittle without changing behaviour.

In MainActivity, OnCreate copies Intent into a local and passes that to OnIntent, while the next line passes Intent directly to HandleIntent. The local adds nothing, so I'll pass Intent to both. CreateNotificationChannelIfNeeded casts Build.VERSION.SdkInt to int and compares it with 26. That works, but the named BuildVersionCodes.O states the intent and needs no cast, so I'll compare the enum values. CreateNotificationChannel copies CHANNEL_ID into a channelId local and uses it twice. Using the constant directly is equivalent, and the channel name "General" and NotificationImportance.Max stay as they are.

The same pass covers other Android files. In FCMService, the code fetches the notification again instead of reusing the existing `notification` variable. AndroidAlert has a "senderAlery" typo. The cookie clearer has a fully qualified CookieManager, which can probably only be shortened if the Android.Webkit import is present, so that needs a check. AuthenticationService uses the literal resource ID 2131755106, which can shift between builds, so Resource.String.server_client_id is the real fix there. Behaviour should not change. A smoke test should confirm the notification channel still registers on API 26 and above, and that Google sign-in still gets the server client ID.